When the parts list request fails on the tune-up screen and the user opens the same parts list again, the page transition can fire more than once. Opening the parts list again after a failed request should move to the next page exactly once.

Each time the parts list is opened, the handler sends requestGetSlotPartsList and then starts a new waitGetSlotPartsList coroutine. That coroutine runs its action and moves to the next page once the parts data is in. Nothing tracks that coroutine. If a request stalls or fails and the user retries, the first waiter is probably still running. When the retry's response lands, both waiters see the data and both run the transition, so the page switch happens twice.

The simplest fix is to keep the running coroutine in a field, stop it before starting a new one, and store the new handle. A guard flag would be less clean, because a coroutine that was left behind would still run its action later. The other places this coroutine is started still need a look. The test should pin this down: pause the server, let the first request fail through the dialog to PageTransition.Error, resume the server, reopen the Engine parts list, and assert that exactly one Next call follows.